SelectIntegracaoML authenticates and then fetches leads, but when authentication succeeds the caller learns nothing about whether the lead fetch itself worked. The returned result should show the lead fetch's success and message, so callers can tell a failed fetch from a successful one.

When autenticacaoML.Sucesso is true, SelectIntegracaoML calls IntegracaoMLBusiness().SelectLeadML and stores the result in retornoAux. It never copies that result into retorno, so the returned object says nothing about the fetch. The doc comment already admits this: Data stays unset and success reports nothing. The fix is to copy retornoAux.Sucesso and retornoAux.Mensagem into retorno right after the call, and to update the summary to say so.

I leave Data alone. retornoAux is typed differently enough that a direct assignment probably doesn't fit IDictionary<string, Object>, and mapping it is a separate decision. The authentication-failure branch and any exception handling stay as they are; they probably already set retorno. A test should pin down two things: after successful authentication, retorno.Sucesso and retorno.Mensagem match what SelectLeadML returned, and that holds for both a failing fetch and a succeeding one.